On the static network settings page, the wizard should reject a primary DNS server address that is not written as a full dotted-quad address, such as "127.1". It should mark the DNS label in dark red and stay on the page, as it already does for a bad gateway, so that no malformed address reaches the appliance.

The network page test already checks that a non-address gateway keeps the wizard on the page, that gwLabel turns dark red and that ipLabel stays black. It does not test the DNS fields with a malformed value. "127.1" is a useful case because it is not garbage. Lenient address parsing probably accepts it and expands it to a full address. That makes it exactly what a weak check would let through, and it is a better probe than plain text. The check behind this page still needs a look so that it refuses such shorthand.

In the test, I set dns1TextBox to "127.1" in the same step as the bad gateway. After Next, I assert that the wizard is still on this page, that dns1Label is DarkRed and that ipLabel is still Black. Then I set dns1TextBox to "127.0.0.53" before fixing the gateway. The existing line that copies dns1 into dns2TextBox then copies a valid address, and the next Next can go on. I should also check whether dns2 goes through the same check.